The kick weapon does not behave as it should in the harness-driven game. When the hero walks into a barrel while kicking, the barrel should latch onto the hero's weapon. A shot should then throw it clear across the room. Picking up a coin should also leave a log entry describing the item. Today none of this is covered by tests. We want the barrel kick/throw and the pickup log entry to work under test input, so regressions in weapon attachment and the item log get caught.

In the Scenes setup, every weapon's bullet spawn point sits at local height 0.4 above the holder, and the bullet flies along the point's right vector. The kick weapon attaches whatever it catches at that same point. At 0.4 a caught barrel probably overlaps the hero's collider, so it hits the hero or gets stuck when thrown. I'll raise the spawn point to 1 for eWeapon.Kick only and keep 0.4 for the rest. That way the aiming of other weapons stays as it is. Changing a shared offset for everything would be simpler, but it risks shifting every other projectile.

The test I'm adding uses profile 2 and picks a child room of the first room that has a KickCtl to the left of the room centre. It drops item 4001, which presumably grants the kick, and waits a second. It then places the hero 1.2 to the right of the barrel and pushes MoveH -1 for 0.3 seconds. It asserts that GV.MyHeroWeapon.Attached is that barrel. Next it fires ShootH 1 briefly and waits half a second. It asserts that the weapon is empty and that the barrel's x has grown by more than 3. That pins both the catch and the throw, including the throw direction.

I'm also extending the coin pickup test. It should find a log entry of type eLogObjType.Thing with ID 1, sprite "spCoin" and count 1 in GV.cLogCtl.aLog_c. This checks that collecting logs the object fields, not just the counters. Whether the log controller already fills these fields for things still needs a look. Other suites change alongside this, for fist shots at the boss and skill buttons after a suit swap. They share the input-axis harness but are separate concerns.